Tests that need the ship screen have no easy way to get there. Each one would have to repeat the boot, login-screen and enter-game steps itself. When a wait times out, the failure message gives only the log, so it is hard to tell what was on screen. We want a single way to reach the ship screen and failure messages that also show the screen.

The Game test helper can boot the game, run scripted commands through Do, wait on a condition with Until, and dump the UI tree with Show. Getting to the ship-inside scene still means chaining these by hand. First wait for the load scene with EnterGamePanelUI present, then send OnEnterGame to that panel as the login button does, then wait for SCENE_SHIP_INSIDE with BaseUIPanelController present. I'll put that sequence in one chained method next to Boot. A few settle frames go after each wait, because the panel needs time to be ready for input and the HUD labels need time to fill. The same scene plus object checks from Until decide when each step is done.

The Until failure message now only carries the seconds waited and Output. I'll add Show() to it, so a stuck wait shows which panels and labels were up. Show may itself touch missing objects at that point, which is worth checking. A ship-screen test should pin down the player name, coin, money and power labels and the cabin count.